Several option values (the preview context lengths, the "preview all matches" toggle, the line-ending choice, the default encoding, the file-cache and subfolder-scan settings) are read and written by bare name across the preview code, the options form, the main form, the search loop and the file helpers. Those bare names are, or are about to be, ambiguous, so the project may fail to build or read the wrong value. Every use should clearly refer to the main module's settings, and preview output, saved options and search behaviour should stay exactly as they are.

The preview builder reads `EndPreview` and `MidPreview` by bare name. `EndPreview` sets how much context comes before a match. If `m.Index < EndPreview`, Mid starts at 1 and takes `m.Index` characters. Otherwise it starts at `m.Index - (EndPreview - 1)` and takes `EndPreview` characters. It also caps the rest of the previous match's line and the text after the last match. `MidPreview` decides when a gap between matches on one line is shortened: when `StartPr > MidPreview`, the gap becomes `CInt(MidPreview / 2)` characters from each side. In VB, a module's members can be used unqualified from anywhere. If another module exposes a member with the same name, an unqualified reference is probably an ambiguity error, or it may bind to a member I did not intend. The same risk applies to `PreviewAll`, `LineEndType`, `DefaultEncoding`, `UseFileCache` and `ScanSubs`.

I will qualify each use with `MainMod.` and not rename anything. A rename would touch every reader and writer, including the options load and save code. It would also reach any settings persistence, which I still need to check. An `Imports` alias would still leave each site unclear. Qualifying keeps every expression the same, so the `CInt` rounding, the comparisons and the `Mid` bounds do not change. Names that do not collide, such as `LinePrevAmt`, `ComboMax` and `FontNm`, stay bare.

Qualifying only the preview module is not enough. The same change is needed in frmOptions load and save, in RepForm's toggles and paging guards, in Process for cache, scan and encoding, in `SetLineEndings`, and in `SetEncoding`. After that the project should build cleanly. A test should check that preview text is unchanged for fixed settings; for example, index 100 with `EndPreview` 40 should still start at 61. It should also check that option values round-trip through the form, and that `SetEncoding` and `SetLineEndings` keep their index mappings.